The email server properties form for 3.5 databases still refers to the assembly permission set values by their old, opaque names, psPollingOnly and psInternetSimplePermissionSet. The shared StoredProcedures enums are moving to names that follow SQL Server's own vocabulary, so this form has to follow. For permission sets, that means the CLR permission set names. The warnings must keep working as they do now. A restricted assembly must still get the critical "cannot send email" message. An assembly with external access must still get the "port 25 only" caution, on load and in the later check.

The form reads the assembly's permission set into PermissionSet_internal and branches on StoredProcedures.AssemblyPermissionSet in two places. The first runs when the form is populated. With the lowest level, psPollingOnly, it shows a critical MsgBox saying LanleRix cannot send email. With psInternetSimplePermissionSet, it shows an exclamation box saying mail can go out only on port 25. Both messages include the description read by LeggiAssemblyPermissionSetDesc. The second branch, later in the form, does the same and then calls Exit Sub in each case, so the rest of that routine is skipped. The old member names say nothing about which SQL Server permission set they stand for, which makes the code hard to read next to the SQL side.

I'm renaming the references to SAFE and EXTERNAL_ACCESS, the names SQL Server itself uses. The same sweep renames members of ConfigurazioneLanleRix, TipoOggettoChiamata and ModuliStampa.TipoModulo in other forms. I won't add aliases or keep the old names alongside the new ones. Doing that would leave two spellings for the same value and defeat the cleanup. The message texts, icons and Exit Sub behaviour stay exactly as they are; only the enum member names change.

The main thing to confirm is that the renamed members keep the same underlying numeric values. PermissionSet_internal is probably filled from a value read from the database, and a renumbered enum would silently swap the two warnings. I also need to check that every other reference to the old names in the solution gets updated, since the build would fail otherwise. A test should pin down three cases. A SAFE assembly gets the critical box, and the second routine exits. An EXTERNAL_ACCESS assembly gets the exclamation box, and the second routine also exits. For any other value, neither branch fires, so no message is shown and the second routine carries on.